The editor's design commands each add a code's load combinations to the structure, but they do it in different ways. The TS 500 concrete command and the EC8 design path run a linear static analysis first and add the combinations inline. The shared helper, by contrast, always builds a fresh solver and fails if the code returns no loads. The TS 500 inline copy also lacks a guard for a missing result. I want every command to add combinations the same way: without duplicate names, tolerating a code that returns nothing, and using the solved analysis when there is one.

Right now the `Combinations(CodeDesignerBase code)` helper builds a new `Solver` from `structure.GetFiniteElementStructure()` and passes it to `code.CreateLoadsAfterAnalysis`. It filters the result down to `LoadCombination`s whose names the `LoadManager` does not already have, then adds them. Two other places repeat this expression inline. The "TS 500 concrete" menu action first calls `solver.SolveLinearStatic(Cases<LoadCaseStatic>(), out _)` and then hands that solved solver in. The EC8 design path does the same, and it also substitutes an empty `LoadCaseBase[0]` when `CreateLoadsAfterAnalysis` returns null. So the three copies have drifted apart. Only the EC8 copy guards against null, and the helper cannot accept a solver that has already been analysed.

The cause is that the helper takes no solver, so it creates its own. Callers that have already solved cannot use it, and they repeat the expression instead. I want the helper to take an optional `Solver solver = null`. When a solver is given, it is used. Otherwise the current behaviour of making a fresh one stays. The null guard from the EC8 copy moves into the helper, so every caller gets it. Existing callers that pass only the code keep compiling and behave as before, except that a null result now adds nothing instead of throwing.

An alternative would be to have the helper always solve the linear static cases itself before building the combinations. That would change what the existing callers compute and add analysis time where it isn't needed. Letting the caller decide whether and how to solve keeps that choice explicit. The EC8 path also sets up the earthquake code before solving, so the order of operations has to stay in the caller's hands.

Edge cases: a code whose `CreateLoadsAfterAnalysis` returns null must now just add an empty array. I should probably check that `AddLoadCombination` accepts an empty array without side effects; that needs a look. Combinations that share a name with an existing one are still skipped. The check runs against the manager's state before the add, so two new combinations with the same name in one batch would both still go in, as they do today. Both inline sites, TS 500 and EC8, switch to calling `Combinations(code, solver)`. The EC8 call passes `designer`, which must be a `CodeDesignerBase`; it already calls `CreateLoadsAfterAnalysis`, so that probably holds.

A test should pin down four things. Running TS 500 concrete twice doesn't duplicate combinations. A code returning null adds nothing and doesn't throw. When a solver is passed, it is the instance that reaches `CreateLoadsAfterAnalysis`, so results depending on the static solution are preserved. Callers that pass only the code still get a fresh solver.